The guild store's server responses are sent to a window ID, WND_ID_ARMY_MALL_INSIDE. The guild shop no longer answers to that ID. The legion shop button and the buy flow now open and address the guild shop under another ID. So the inner and outer store lists probably never reach the open shop window. Route both responses to the shop window that is actually shown.

In this network handler, both the outer-store response (RspGuildOuterStoreClientCmd) and the inner-store response (RspGuildInnerStoreClientCmd) call SendMsgToWndUI with WND_ID_ARMY_MALL_INSIDE. The window tells the two apart by message ID: WND_MSG_ARMY_OUTSIDESHOPITEM versus WND_MSG_ARMY_INSIDESHOPITEM. Window IDs across the client are moving to a new naming scheme. UILegionMain's shop button now opens eMallLegion, and ItemMall2 and BuyInfoDlg send their guild-shop messages there too. If this handler keeps the old ID, its data goes to a window that is no longer the one open.

I only switch the target to eMallLegion in both handlers. Both responses still share one window, and the message IDs stay as they are, so the receiving window can still tell the lists apart. I don't split the window IDs. I still need to check that the eMallLegion window handles WND_MSG_ARMY_OUTSIDESHOPITEM and WND_MSG_ARMY_INSIDESHOPITEM, and that no other code still uses WND_ID_ARMY_MALL_INSIDE. A test should open the legion shop and confirm that both lists fill in from their responses.